When the batch export merges several spreadsheet templates into one XLSX file, for example two Lebensmittel_Liste entries under one XLSX_Datei, the sheets from the second and later templates lose their own highlighting. Their conditional formats and table styles point at differential formats by index. After the merge, those indices resolve against the combined stylesheet and pick up the first workbook's formatting. Each merged sheet should keep the colours its template defined, for conditional formatting and for table styles, so that a combined export looks the same as the separate files.

The merge step for spreadsheets already handles the parts that copied cells reference by index. It merges the theme, then the shared string table, then the workbook styles. This produces a shared string association and a style index association, and MergeWorksheetParts uses both to rewrite the "s" attribute and shared string references on copied cells. Differential formats are missing from this path. A conditional formatting rule carries a dxfId, and a table style element carries a dxfId too. Both count into the stylesheet's dxfs list. After a second workbook is merged in, its dxfId 0 still means entry 0, and entry 0 is the first workbook's format.

I will handle this the way cell styles are already handled. MergeStylesheet will report a second map, from source dxf index to target dxf index, alongside the style map. MergeWorkbookStylesPart will hand that map out. Following the existing pattern for styleIndexAssociation, it will fall back to an empty dictionary when the source has no stylesheet, so later code never sees null. MergeWorksheetParts will take the map as one more parameter and rewrite the "dxfId" attribute on copied elements, using a constant next to CELL_STYLE_ID_ATTRIBUTE. I could instead merge dxfs by value and look up matching formats afterwards, but that would duplicate the logic of the index maps that already exist. The association approach fits the current ordering constraints, where maps must exist before the worksheets are copied.

Table styles live in the stylesheet, not in a worksheet, so their dxfIds have to be remapped inside the stylesheet merge itself, probably at the moment a source TableStyle is appended to the target. Conditional formatting sits in the worksheet and is handled in MergeWorksheetParts. Newer conditional formats stored in x14 extension lists may carry dxf references of their own. That path still needs a look, but it does not block the basic case.

There are several edge cases. A source workbook may have no differential formats, or no stylesheet at all, and the empty map must then leave ids alone rather than throw. A dxfId the map does not know about should probably be left unchanged, as cell styles likely are. Table style names must stay distinct across workbooks, or the lookup by name becomes ambiguous. In the test I name each table style after its sheet to keep that question separate from this fix.

The test extends the existing batch export case with a second Lebensmittel_Liste in the same XLSX_Datei. The Xlsx helper gains a colour parameter. Each generated workbook gets one differential format with a solid background in that colour, a conditional formatting rule on A1 with an expression of TRUE and FormatId 0, and a table style named after the sheet whose wholeTable element also uses FormatId 0. The two sources use red (FFFF0000) and green (FF00FF00). Both therefore use index 0, which is exactly the collision this fix addresses.

The merged file must have the sheets Obst and Gemüse in that order, with Apfel and Karotte in A1. The conditional formatting rule on each sheet must resolve through the combined dxfs list to that sheet's own colour, red then green. Each table style, found by the sheet's name, must resolve the same way. Before the fix, the second sheet would probably show red in both checks. Checking both the worksheet path and the stylesheet path pins down both rewrites.